The SD-Log Manager hard-codes its release string "R07" in the window title and in the version it stamps into saved zraw packages. Each release means editing literals by hand, and they can drift. Both places should report the application's actual version.

Right now MainWindow_Loaded formats the title as "SD-Log Manager {0}" with the literal "R07". When m_outputZRaw is set, the SavePackedFileTask for the ZRAWFile gets "SDLogUtility" and that same literal as its version argument. The comment in MainWindow_Loaded says the title's release string matches the one written into the saved package. Nothing in the code enforces that, though. It holds only while someone remembers to change both literals together.

I'll route both uses through App.Version, so the window title and the package header share one source and can't drift apart. A shared constant local to this window would also keep the two in step, but it would still need editing by hand on every release. App.Version probably already tracks the application's real version. I still need to check how App.Version is produced and that its format is acceptable as the SavePackedFileTask version field, since older tooling that reads packages may expect the "R07"-style form. A test should confirm that the title and the saved zraw package header carry the same string.